In the base tutorial, the chicken can already be cooked when the tutorial checks for it. This happens in two ways. It can be cooked at the moment step 3 notices it on the hot plate. It can also be cooked when step 4 notices the plate has been turned on. In both cases the tutorial should move to step 6 and show step 6's panel. Today it does not reliably do this, so a player who is a little ahead of the script can be left on the wrong step or with no instructions on screen.

Separately, once the daily recipe is accomplished, its toggle should still slide the panel fully open.

The existing test `BaseTutorialLeadsToTheForcedSkewer` walks inline from `StartLevel("Tutorial1")` to step 3, the cut, with the cut panel up. It then carries on to the forced skewer. The new scenarios need that same starting point, and some need it twice in one test. So I want the prefix in a plain helper, `ToTheCut`, with no `[Fact]` on it. The original test will call the helper and then continue exactly as before. The helper ends on the assert that the step index is 3, so every caller begins from a checked state. Each call restarts the level, so state from one scenario does not carry into the next.

The tests alone do not fix the bug. The actual fix probably lives in the tutorial step logic, which still needs a look. I want both entry points pinned. In the first case, I set the chicken's position straight onto `Kitchen.hotPlate` instead of dragging it, so it is never held. I wait a single frame and then call `OnCookImmediate`. That means step 3 sees a chicken on the plate that is already cooked. In the second case, I drag the chicken on and wait until the index is 4. Then I cook the chicken, and only after that press `Kitchen.hotPlateButton` with `Host.Down`. That one touch both closes the panel and turns the plate on, so step 4 finds the plate on with the cooking already done. Both cases must end at index 6 with `baseTutorialPanels[6]` active. Checking the panel as well as the index catches a jump that lands on the right number with nothing shown. Checking for exactly 6 catches a double advance.

I re-fetch `GameManager.Instance.ingredients[0]` after the second `ToTheCut`. The chicken from the first run belongs to the previous load.

For the daily recipe test, I add a step after the accomplished overlay is visible. It presses "DailyRecipeToggle", waits 0.6 seconds, and asserts that the panel's anchored position equals `openPosition`. That shows the accomplished state does not block reopening. Every test still ends with `NoErrors()`, so a fix that only silences a symptom while logging an exception would still fail.